When the new-address popup on tablet opens in edit mode and the address cannot be loaded, nothing tells the user. The same happens when saving an address fails. In both cases the user should see an error message so they know what went wrong.

In edit mode the constructor dispatches a task that sets StatusLabel to the editing text, awaits GetCustomerAddresses, and then clears bin.IsBusy. It throws away the boolean that GetCustomerAddresses returns, so a failed load only shows up as an empty form. The save path has a catch block that logs the exception to Crashlytics and returns false. It shows the user nothing, so a failed save looks like nothing happened.

The fix is to check the result of GetCustomerAddresses and, when it is false, call customDisplayAlert.Show with a "could not load the address" message and DismissAlert as the close callback. The catch block in the save method gets the same kind of alert with a "could not save" message. I'm reusing the existing custom alert with the same argument shape so it looks like the other alerts in this file. bin.IsBusy still needs to be cleared after the alert. I should probably check whether callers of the save method also react to its false result, so the user doesn't get two alerts. A test should force both failures and check that exactly one alert appears each time.